Suffix tags match by substring, not as whole tags. Removing the tag "rc" from a suffix like "_rc1" strips part of "rc1", and checking for "rc" reports true when only "rc1" is present. Removing and checking a tag should act only on an exact, whole tag, ignoring longer tags that begin with the same letters.

A suffix is a run of tags, each starting with "_". The remove method builds the key "_" + s and finds it with a plain IndexOf. The ContainsSuffix method checks Suffix.Contains for the same key. Neither method looks at what follows the match, so "_rc" hits inside "_rc1" or "_rcx". Removing then cuts out three characters and leaves a broken "1", and the contains check gives a false positive.

The fix is to require the match to end at the next "_" or at the end of the string. I append "_" to both Suffix and the key before searching. The index found in the padded string is still valid in the original, so Remove(index, key.Length) works as before. This avoids regex and avoids splitting. Remove keeps its OrdinalIgnoreCase comparison. ContainsSuffix keeps its default ordinal, case-sensitive Contains, so its case handling stays as it is. Tests should cover: removing "rc" leaves "_rc1" intact; removing a tag in the middle, at the end, and when it is the only tag; and ContainsSuffix("rc") being false for "_rc1" but true for "_a_rc".